When a message arrives with repeated fields such as baseAttributes, teamAttributes or maxAttributes, and the target object's list is null, the entries are parsed but then lost. The deserialized object ends up with a null list. Repeated fields should populate the object's list whenever it starts out null.

In the read path for each repeated field, the code copies value.baseAttributes (likewise teamAttributes and maxAttributes) into a local list. If that local is null, it creates a new List<Attribute>. The do loop, driven by TryReadFieldHeader, then adds elements to the local. The new list is never stored back on value. When the field starts out null, every parsed Attribute is discarded and the object keeps null. The fix is to assign the new list to the field and the local in one statement, which keeps the existing shape. A later assignment after the loop would also work, but it adds a second write per branch.

A field-3 run that appears again after other fields re-enters the case. It then picks up the now-stored list and appends to it, which is right. The same pattern exists in the other generated readers (pveBuffIds, quests, rewards, mineSet, parts, dialogueSets and the rest), so each one needs the same correction. Tests should deserialize into an instance whose lists are null and assert the counts. They should include a split run of the same field and a pre-populated list that stays the same instance.